The zoom on this tile control scales from the wrong spot. It grows out of the top-left corner instead of the middle, and setting CenterX or CenterY after the tile is constructed has no effect. I want CenterX and CenterY to work as fractions of the tile, so 0.5 is the center. The origin should track the tile's current size and update whenever either property changes.

Right now the constructor copies CenterX and CenterY once into the ScaleTransform's CenterX/CenterY. Those are absolute device-independent pixels, so the default 0.5 puts the origin half a pixel from the top-left corner. The CenterX and CenterY setters only store into _centerX/_centerY and never touch the transform again. The existing comment already admits both problems. I could keep the transform's center and multiply by ActualWidth/ActualHeight, but that breaks when the tile is resized and needs a SizeChanged hook. The element's RenderTransformOrigin already takes relative coordinates. So I set RenderTransformOrigin to a Point built from the two fractions, and I leave the ScaleTransform's own center at zero.

Each setter has to rebuild the Point from both backing fields, because Point is a value type and can't be updated one axis at a time. One edge case: if _centerX/_centerY have initializers, the constructor picks them up, but an object initializer runs after the constructor, so the setters need to push the value too. They now do. Values outside 0..1 still work, putting the origin outside the tile. A test should check that the default origin is (0.5, 0.5) and that setting CenterX after construction updates RenderTransformOrigin. I also need to check that nothing else in the control writes the ScaleTransform's center.